Several identifiers in the game's scripts are misspelled. The background-music AudioSource field and its child GameObject are named "audioSourcebBg", HintUI has a "gird" field and a "CreatHint" method. These typos make the code harder to read and search, and tests find objects by these names. Rename them to correct spellings while keeping behaviour unchanged.

In AudioManager, the Instance getter creates two child GameObjects with AudioSource components, "audioSourceShot" and "audioSourcebBg". It stores them in static fields of the same names. PlayLong stops the background source, assigns the clip, and plays only if the clip is non-null. The stray "b" in "audioSourcebBg" is just a typo. I'm renaming both the field and the GameObject name string to "audioSourceBg", since the test looks the child up by name through transform.Find, and the two should match. The stop, assign and null-check logic in PlayLong stays as it is.

This is one of a set of spelling fixes. HintUI's serialized "gird" becomes "grid" and "CreatHint" becomes "CreateHint". Renaming a [SerializeField] field probably drops its inspector assignment, so the prefab data and the "HintUI/root/gird" hierarchy path need a look. Callers of CreatHint elsewhere also need updating. The tests should find "audioSourceBg" playing the music clip, and find "HintUI/root/grid" holding the hint that fades and is then destroyed.